Several loop variables and locals in the geometry code have names that tell a reader nothing, such as item, item2, holePol and provisory. Rename them so the intersection and subtraction logic, and the polygon-with-holes helpers, read clearly. Behaviour must stay exactly as it is.

In the Domain1D code, Intersection over a list walks the domains with a variable called item, and the subtraction loop uses item for each merged piece of the union and item2 for each fragment of the running result. Reading fragment.Subtract(cutter) makes the direction of the subtraction clear at a glance, and item2.Subtract(item) does not. So I rename these to domain, cutter and fragment, which fit the nearby comments about merged cutters and remaining fragments. In Polygon2DWithHoles, holePol actually holds an intersection point, not a polygon, so pt matches the earlier loop. The list in AllLines becomes lines.

This is a rename only. Loop order, the union step, the IsAlmostEmpty filter and the return values stay the same. I just need to check that each new name does not shadow or clash with another local in the same scope. The existing tests should pass unchanged, and no new test is needed beyond that.